Several form-connector entry points do nothing: creating an hour report for an entry, linking a journal entry to an activity, and setting an Elledex item property all have empty bodies. Callers also cannot attach an appointment, mails, or an arbitrary entry to an activity through the connector. These actions should actually run when invoked.

Today `CreateHourReport`, `SetJournalToActivity` and `SetElledexItemPropertyValue` have empty bodies. A caller gets no error and no effect, which is worse than a missing method. There is also no connector method for adding an appointment, a set of mail entry IDs, or a generic entry to an activity. I want each public method to stay a thin pass-through to a helper that does the real work, probably defined elsewhere in the partial class. That matches how the other connector file now routes `ShowAppointmentsForm`, `ShowContactForm` and others through helpers instead of constructing forms inline. I still need to confirm those helpers exist with matching signatures.

The new methods carry optional parameters: `showActivity` defaults to true, and `tmpcontact`, `oiTaskID` and `firmaAP` default to null, with `fileMove` false. These must be forwarded unchanged, not re-defaulted. The other file warns that C# prefers the overload that needs no default arguments. So I'll give the helpers distinct names, such as `SetAppointmentToActivity2`, to avoid accidentally binding back to the public method. `IFormConnector` probably needs these members added too. A test should check that each entry point reaches its helper with the exact arguments, including default values, for both values of `createNewActivity`.